The codebase has accumulated redundant constructs that add noise without changing behaviour. Examples are `as Transform` casts on results of the generic Instantiate, needless float casts, ternaries wrapping booleans, temporary id variables, duplicated calls and a stray double semicolon. These should be cleaned up so the code reads plainly and produces fewer analyzer warnings, with gameplay unchanged.

In this file, the save-point marker and the gas-can effect are both spawned with Instantiate on a Transform. One passes a parent and the other passes a position and rotation. Both results are then cast with `as Transform`. Unity's generic Instantiate overloads already return the same type as the original, so the cast does nothing. It also suggests that a null result from a failed cast is possible, which it is not. I am dropping the cast and keeping the calls themselves, and the parenting, scale, position, name and the 5-second Destroy stay as they are.

The same cleanup runs through other files. Those include the target preview's Instantiate, a `(val == 1) ? true : false` ternary, a duplicated SetActive(false), casts where only one float operand is needed, and single-use id locals in the analytics logger. I still need to check that currentTime and the level's time field are floats, because removing both casts would otherwise turn the division into integer division. There is nothing new to test. An existing check should still confirm that the save-point marker spawns and follows the item and that the gas-can effect expires.